When T1BuildRTU stops early because B[33] is set, it adds error 1130 but drops it: the caller's AEFILEErrors comes back unchanged. The caller never learns that the return needs the current eFILE software version. The build should report 1130 back through AEFILEErrors on that path. The barcode/SFD early return is out of scope.

T1BuildRTU copies AEFILEErrors into a local errors list so AddError can append. It writes the list back to the ref array only just before the final return. When client.T1Info.B[33] == 1, it calls AddError(1130, errors) and returns rec at once. The caller's array stays as it was passed in, and the 1130 error is lost. The doc comment even describes that as the current behaviour. The fix is to assign errors.ToArray() to AEFILEErrors before that return. I considered one single write-back point instead, such as a try/finally or a shared exit. But that would also start reporting errors on the barcode/SFD path, which is not what I'm changing here.

The 2011 builder has the same next-year branch with the same gap, so I'm giving it the identical fix on its ErrItems list. The summary and inline comments in both need to say that the B[33] return now writes back. A test should run a client with B[33] == 1 and an existing error in the array. It should assert that the array comes back holding the original entry plus 1130.